The Sage 50 receipt export task no longer compiles against the current core and SQL-builder libraries. It refers to enum members that do not exist under those names: the left-outer join type, the greater-than-or-equal comparison, and the Full and Delta export types. The name ExportTypeEnum is probably also ambiguous between namespaces. The task needs to build again and keep its behaviour. Left joins to customers, chart and employee stay, and the LastPostedAt watermark filter still uses an inclusive comparison and applies to the same two export kinds. Other export tasks are being brought in line the same way.

The task builds a select over JrnlHdr with three left joins, to Customers on CustVendId, to Chart on GLAcntNumber, and to Employee on EmpRecordNumber. For two export types it adds a where clause requiring JrnlHdr.LastPostedAt to be at or after DateTimeModified, formatted as yyyy-MM-dd HH:mm:ss. It writes these with JoinTypeEnum.LeftOuter, ComparisonEnum.GreaterThanOrEqualTo, and ExportTypeEnum.Full and Delta. None of those names match what the libraries now expose. The sibling tasks are being moved to LeftJoin, GreaterOrEquals, All and Modified, so this file has to follow.

The fix is a rename that keeps meaning. LeftOuter becomes LeftJoin and GreaterThanOrEqualTo becomes GreaterOrEquals, so the comparison stays inclusive. Rows posted exactly at the previous mark are still exported again, which the comment says is deliberate. For the export type, I map Full to All and Delta to Modified, the pairing the other tasks use. I could fully qualify each reference instead. I prefer a using alias, ExportTypeEnum = Quaberia.Core.Objects.ExportTypeEnum, as the other Sage files do. It probably resolves an ambiguity with another type of the same name pulled in by the Objects or COM namespaces, and it keeps the condition readable.

One edge deserves care. With this mapping, both All and Modified get the LastPostedAt filter, just as Full and Delta did. Elsewhere All means "take everything", for example in the Truth.HasChanged check. So whether All should really filter here still needs a look. The comment above the condition still says Full and Delta and should at least be updated to the new names. I am not changing which kinds filter in this step.

Apart from this file, the same renames run through the other Sage and Dynamics tasks. They cover ResultCode, QuaberiaObjectType and the Peachtree enum values, plus replacing the Core.RunTime import with qualified calls. Tests should check the generated SQL. The three joins should render as left joins, and the LastPostedAt predicate should use >= with the formatted timestamp. They should also confirm which export types add that predicate and which do not.